The event-selection code in GUIMain2013 still refers to event types by an enum name and member (aniSlideEventEnum.Ani). The rest of the partial class and the undo manager are being moved to a single AniSlideEvent type enum. Until this code follows, the partial class does not agree on one type name, and selecting a movement event for an object may not build or behave as intended. Please bring it in line.

This block picks the event to edit for the selected object. It walks the AniSlideEvent components on _selectedGroup and keeps the last one whose type is the animation kind and whose Index is non-negative. If the object has no such event, it falls back to the event at _prevEventIndex. If that event is of the same kind and the next event on the same gameObject is of a different kind, it moves _prevEventIndex forward to that next event. The checks all go through aniSlideEventEnum.Ani. Elsewhere the same comparisons are being unified onto AniSlideEvent.Type.Move, replacing SlideType.Move, Type.Movement and Type.Position. Only this spot is left on the older name.

I'm keeping the logic exactly as it is and only swapping the enum: the equality in the loop, the equality on aniEvent, and the inequality on nextEvent. I'll also reword the comments to say "Move". I'm not adding an alias or a conversion, because the other call sites already compare against Type.Move directly, and a second name would bring the inconsistency back. I still need to check that aniSlideEventEnum has no remaining users, and that Move really means the same thing as the old Ani here. A test should confirm that an object with several Move events selects the last one with a non-negative index. It should also confirm that the fallback advances only when the next event on the same object is not a Move.